When taking drive control fails part-way (for example, the confirmation passes but starting control does not succeed), the view model ignores the failure. The user gets no notice, and any part of control that did start stays held. Also, an offline node leaves the control bar collection null, which starting or stopping control does not expect. Failures should be reported and partial control released.

Right now the start branch awaits ConfirmThenStart(e) and throws away its result, so a failed start looks the same as a successful one. Nothing tells the user, and whatever part of control did get established is never released. Separately, Initialize returns early for an offline node before m_controlBars is assigned. Dispose guards against null, but the start and stop paths do not, so they probably dereference null for offline nodes. The comments describe that gap.

I'll assign the empty list to m_controlBars before the offline return. Then the field is null only before Initialize has run, and code that iterates it simply does nothing for offline nodes. I'll keep the null check in Dispose and reword its comment, along with the field and offline-branch comments. For the start path, I'll capture the result into `result`. If it isn't successful, I'll reuse the existing ControlInfo_LostControl handler to inform the user, which avoids adding a new notification path. Then I'll run StopControl through LongTask.StartAction with a TaskToken and ignore its own result via AsResult(true), so a failing cleanup doesn't mask the original error. Tests should pin three things: a failed start reports through the lost-control path and calls StopControl, a successful start does neither, and an offline node can start, stop and dispose without a null reference.